Rotating a view's crop box by 90 degrees puts it in the wrong place whenever the crop box has a non-identity transform, as on rotated or offset views. The rotation should pivot about the crop box's real centre in model coordinates, so the box turns in place.

Right now the rotation axis is built from the midpoint of cropBox.Min and cropBox.Max, and a vertical bound line is run through it along BasisZ. Min and Max are expressed in the crop box's own coordinate system, though, not in model space. When cropBox.Transform is the identity the midpoint happens to be correct, and the existing comment's (5,2,1) example only holds in that case. For any view whose crop box carries a rotation or an origin offset, the axis is placed at the wrong model point, so the box swings around some unrelated location.

The fix is to map the local midpoint through cropBox.Transform.OfPoint before building the line. I keep the BasisZ direction as it is. Transforming Min and Max separately and then averaging would give the same point, but mapping the single midpoint is simpler. I also reword the comment so the identity-transform assumption is stated outright. A test should use a crop box with a translated or rotated transform and check that its model-space centre is unchanged after the rotation.